Plant growth code looks up plant data through an explicit cast of the plant database to `GameDatabase<PlantData>`, in three places. The cast is noise, makes the code harder to read, and ties each call site to a concrete type. Lookups should read plainly, and growth, remaining-days and plant-data results must stay exactly the same.

In the grow-progress update, in `GetHarvestRemainingDays` and in `GetPlantData`, the code casts `plantDatabase` to `GameDatabase<PlantData>` before calling `GetData` with a plant id. The same kind of redundant cast shows up across the codebase, for example `(ICharacter)player`, `(Behavior)_bt` and `(SF.LocomotionBase)` on locomotion. So I treat it as clutter, not as something the types need. The plan is to call `plantDatabase.GetData(...)` directly and leave the maturity-time math, the `growSpeedScale` use and the water assumptions alone.

The risk is overload resolution. If the declared type of `plantDatabase` already exposes a `GetData(string)` that returns `PlantData`, the direct call compiles and probably binds to the same method. It still needs a look whether that member is an explicit interface implementation, or whether a different overload or a `new`-hidden member would win without the cast. In that case the behaviour could change quietly. A test should check that `GetPlantData`, the remaining-days value and the progress for a known id give the same results as before.